The relay-softening ramp only lerps smoothly back from the released value on the first release. On every later release it skips capturing the current value and jumps or eases from a stale one. Each release should start its ease-out from the value held at that moment.

In ZmiekczaniePrzekaznika, liczba ramps in 0.1 steps while przekaznikX is non-zero. When przekaznikX returns to 0, the code stores the current liczba in liczbaTeraz so the lerp starts from it. The bb and cc flags guard that capture so it happens only once. Nothing ever sets bb or cc back to false, though. After the first release they stay true, so on any later release liczbaTeraz still holds the first release's value. The comment even says "captured only once", which describes the bug.

The cleanest fix is to re-arm the guards whenever the input is active: at the top of the method, if przekaznikX != 0, set bb and cc to false. The flags still stop repeated captures during a single release, but the next press resets them.

I'll reword the comment to say "once per release". The same pattern also has to be applied to the other copy of ZmiekczaniePrzekaznika and to test.Update, which uses integerr.

A test should press, release, press, then release at a different liczba. It should check that liczbaTeraz matches the second release value.